The lambda handlers attached to the GradeGravada event in the initial-stock grade selection screen use the placeholder parameter names param0 and param1. These names say nothing. The handlers should use conventional, readable names so the code is easier to read and maintain, with no change in behavior.

Two handlers are attached to GradeGravada. One is on each existing gradeItem added to gradesStackPanel, and it focuses finalizarButton and calls AtualizaTotalizadores. The other is on a newly created SelecaoGradeEstoqueInicialItem, and it only recalculates the totals. Both name their parameters param0 and param1. It is unclear why the names look like that, but they hide the usual sender and event-args shape and don't match the style of hand-written C# handlers. I'll rename them to o and args. Neither body reads its parameters, so I could use discards instead, but o and args is a common handler convention and keeps the signature self-describing.

This is only a rename, so the behavior stays exactly the same: the same focus call and the same totals update. No test needs to change. A quick manual check is enough to confirm that saving a grade still updates the totals and, for the listed items, still moves focus to the finish button. Other handlers in the project may probably use the same placeholder names and deserve the same cleanup.